In the save-game loading code, the count of level scores read from the file is held in a local variable with a vague, generic name. It should have a name that says it is the number of levels, in the file's prefix style, so the loop and warning read clearly.

Right now LoadGame reads an Int32 into a local called `num`. It uses that value to set `SaveGameData.LevelScores.Capacity`, logs a warning when it is above 256, and then loops that many times reading each level score. The name tells the reader nothing, while nearby fields follow a prefixed naming style such as `m_nPowerDrainUsed`. I will rename it to `nNumLevels` so it matches that style and states what the value counts. I am not introducing a new field or helper for this, because the value is only used within this block.

Every use has to change together: the Capacity assignment, the 256 check, the string concatenation in the warning, and the loop bound. Otherwise the code will not compile. Behaviour must stay exactly the same, including the warning text apart from the interpolated value. I am leaving the indexing of `LevelScores` after setting only its Capacity as it is. It probably deserves a separate look. Any existing save/load round-trip test should pass unchanged.